The advanced settings form is hard to maintain because its names and values say little. The drop-down that lists mouse actions (left, right and middle button) is named as if it were a list box of basic items. The form's event handlers still carry a default "Form2" prefix. The macro-start routine has a misspelled name. The window-animation calls pass bare numbers that mean nothing to a reader. I want the names and values to say what they are, with no change to how the form looks or behaves.

The form keeps four drop-downs in step. When it loads, it reads `data` and selects one entry in the matching box while clearing the other three. Values from 20 to under 40 go to comboBoxExOrder, 40 to under 60 go to comboBoxMedia, 60 to under 80 go to comboBoxBasic, and the low range goes to the mouse box. When the form closes, it reverses this mapping and sends the index back through ReveAdvancedData. The mouse box is a MyComboBox filled with LanMLeft, LanMRight, LanMMiddle and so on, yet it is called listBoxbasic. That name sits right next to comboBoxBasic, whose own comment describes basic mouse operations, so the naming misleads twice. I'll rename the field to comboBoxMouse everywhere. That covers the declaration, the Items.AddRange in the language setup, every SelectedIndex and Invalidate reset, the closing-time read of SelectedIndex and SelectedItem, the construction and property block in InitializeComponent, and the Controls.Add call.

In the designer block I'll also set the Name property string to "comboBoxMouse" so it matches the field. If any other code finds controls by name string, or if a resource file has entries keyed on the old name, that lookup would break quietly. I still need to search the project for "listBoxbasic" beyond this file before I'm done.

The handlers Form2_Load, Form2_FormClosing and Form2_FormClosed are wired up in InitializeComponent. I'll rename them to Advanced_Load, Advanced_FormClosing and Advanced_FormClosed, which matches the form's Name of "Advanced". The three event subscriptions must change along with them or the build fails. KeyMacroStar becomes KeyMacroStart, and its only caller here is btnStart_Click. It is private, so no outside callers can exist. While in that area I'll also remove the stray double semicolon after comboBoxExOrder.Invalidate().

The animation calls pass 8 when loading and 851968 when closing. These are AnimateWindow flag bits. 8 is the vertical-negative direction. 851968 is 0xD0000, which is exactly the hide, slide and blend bits ORed together. I'll write them as FileIO.AW_VER_NEGATIVE and FileIO.AW_HIDE | FileIO.AW_SLIDE | FileIO.AW_BLEND. Writing the close flags as an OR of parts, rather than one combined constant, keeps each bit visible. It also makes plain that slide and blend are both set, which the system may not honour together. That is worth knowing, but I won't change it here. Those constants have to exist on FileIO with the standard Win32 values and types that fit the AnimateWindow declaration. I'll define them there if they are missing, probably next to the P/Invoke signature.

The other option would be local constants in this form. But the same bare flags probably show up wherever FileIO.AnimateWindow is called, so keeping them on FileIO gives every form one source. Leaving the old Form2 names to avoid touching the designer code isn't worth it, because the designer code is just text in this file and has to change consistently anyway.

Behaviour should be identical, and a check should prove that. The combined close flags must equal 851968 and the load flag must equal 8. Opening the form with a `data` value in each range must still select the right entry in the right box and clear the others. Closing after picking a mouse entry must still report its index and text. The start button must still disable the drop-downs and begin recording.